The type RvgrType is declared twice in the nmCore code. One declaration is public, with members such as rtUnknown, rtTotalRemove, rtPartRemove and rtRevize. The other is protected, with Normal, Iterative and ParallelRework. The code should have one clear definition of each enum, declared once in an agreed place, so that the build and readers are not confused about which enum is meant.

Right now nmCoreCls nests a public RvgrType enum inside an "Остановка одной задачи" region. It also nests a private iosoCalculateSyntheticParameterResult enum (Ok, Abnormal, Terminated) next to CalculateSyntheticParameter. In another file of the same namespace, a class declares a protected RvgrType with different members, and its m_CurRvgrType field uses it. If that class is the same partial nmCoreCls, which seems likely, the two nested declarations collide. Even if it is not, one name carrying two meanings is a trap. I plan to take these declarations out of the class bodies and keep a single definition of each in a shared place. I prefer that to renaming one of them, because the signatures that use them, CalculateSyntheticParameter and m_CurRvgrType, can stay unchanged.

The risky part is the members. I still need to check which of rtTotalRemove, Normal, ParallelRework and the others code actually references. The merged enum has to keep those members, and it must keep rtUnknown = 0 as the default value. Its accessibility must be at least as wide as the protected field and the public uses. A build is the main test. Beyond that, I want to confirm that the default-initialised m_CurRvgrType still means "unknown/normal" as before, and that CalculateSyntheticParameter still returns the same three outcomes.